Reading back the drawing log returns blank entries for record slots that were never written, so callers and tests indexing the log by position see gaps instead of real draws. The log reader should return only records that were actually written.

Right now LogRecords opens the log as a random-access file, walks every slot from 1 to LOF divided by the record length, and adds each RTDATA it reads. A random file has no notion of an empty slot: any position inside the file length that was never written probably reads back as a zero-filled record, and it lands in the list like a real draw. The writer sets DRX1 to "1" on each record it puts after the summary, so that field is a cheap marker of a written slot. Filtering on it inside the reader covers every caller at once, which seems better than trying to keep the file free of holes. I still need to check that every path that writes a log record, including the summary itself, sets DRX1 to "1", or those records would drop out as well.

The writer also changes: when the summary's result is a loss, the first losing draw (99) should be skipped too, the same way a win skips the first draw equal to WIN_NO. The multi-draw test then uses up every tier so the draws lose, and it should pin down that KAK_OUT2 alone reaches 4 and that LogRecords()(3).DR1 is "X02", which only holds if no blank slot comes earlier in the list.